The timer fields in LottoPanel and LottoWinner are both named after an admin click. They actually drive the 30-second regular auto-buy and the 15-second winner carousel. Rename them to say what they time so the code reads correctly. The test that reaches into LottoPanel's timer must keep working.

In LottoPanel, Update adds Time.deltaTime to m_fAdmin_ClickTimer whenever m_nLottoRegularBuy is nonzero and greater than the count of nLottosList. Once the timer passes 30 seconds it resets to zero and calls OnClickRandomBuy. LottoWinner uses a field with the same name as a countdown: when it drops below zero, the next winner is centred and the timer is set back to 15. Neither field has anything to do with an admin clicking. I'm renaming them to m_fRegularBuyTimer and m_fNextWinnerTimer. While I'm in there, I'll rename the `name` lambda parameter in the history loop, since it is compared against round numbers.

The test in LobbyPanelJobTests sets the LottoPanel field by reflection, using a string name with NonPublic|Instance flags. The compiler won't catch a stale name there. GetField would just return null and the test would fail with a null reference, so the string has to change together with the field. Its job stays the same: set the timer to 29.5 so the next auto-buy comes quickly, then check that nLottosList fills. I should search for any other reflection uses of the old name.